When a request user arrives with no role list (ListRoles is null), the permission validators and the query-model builder throw instead of answering. Such an actor should simply be treated as having no roles. They are refused access to others' tasks, and their queries carry an empty role list.

Today every AllowToView/AllowToModify-style check reads actor.ListRoles straight into a local and later intersects it with OwnerObj, ManagementObj, AssigneeObj and the others. When ListRoles is null, Intersect throws as soon as an entity list is non-empty and the id checks fail. BuildQueryModel in ManagerIsGodPermissionValidation calls AddRange(actor.ListRoles), which throws on null. I will coalesce to an empty list at each read site, in both validator files and the query builder. Making the property non-null in RequestUser would also be cleaner, but callers and deserialisers may still assign null, so guarding where the value is read is what reliably covers it. The supervisor/admin shortcuts run first and are probably unaffected, but I still need to check that they don't touch ListRoles themselves.

The test should build a user with ListRoles = null and a task owned by some other GUID. It should assert that AllowAssigneeModifyPermissionValidator.AllowToView and ManagerIsGodPermissionValidator.AllowToModify both return false rather than throwing. It should also assert that a non-super actor's query gets an empty ActorInfo.